Deleting a file to the trash writes a .trashinfo record whose DeletionDate depends on the user's locale. Under Finnish settings the time separator comes out wrong, so other trash tools may misread it. The date should always match the trash specification's format, whatever the locale.

When PlatformService moves a file to the trash, it writes the info record with an interpolated string. The DeletionDate hole uses the format yyyy-MM-ddTHH:mm:ss, and interpolation applies the current culture. In a custom format string, ':' is the culture's time separator, not a literal colon. In fi-FI that separator is a period, so the time comes out with periods instead of colons. The calendar also comes from the culture, so a non-Gregorian locale could probably change the year too. The trash specification expects a fixed ISO 8601 form, so the record should not depend on locale at all.

The narrowest fix is to format DateTime.Now explicitly with CultureInfo.InvariantCulture. I could escape the colons instead, but that would leave the calendar issue in place. The delete test should set CurrentCulture to fi-FI and check the .trashinfo file for a DeletionDate line with colons in the time.